The FileReadWriterDAL reader/writer classes carry dead locals that nothing ever reads. These include field-name strings taken from NEXT_FIELD.Name or members[i].Name, delegates wrapping Serializer.GetLoopPosition, and a redundant "as object" cast. They produce compiler warnings and make the reflection-based parsing harder to read. I want them cleaned out across the DAL with no change in behaviour, so real warnings stand out.

In this file the method that walks NEXT_FIELD's StructElementAttribute list stores NEXT_FIELD.Name in a local named key and never uses it. The per-member loop in GetMuadonIsracartTypes does the same with members[i].Name. Inside the IsArray branch it also builds a Func<int, int, int> named fun from Serializer.GetLoopPosition that is never invoked. Finally, the element constructed for the MuadonIsracartInfo_3_6_1 array path is cast "as object" when Invoke already returns object. All four are pure noise. Removing them cannot change results, since the property reads and delegate creation have no side effects. The cast is an identity cast.

I am deleting rather than putting the values to use, because nothing in the logic needs the name or the loop-position helper here. The calls that matter stay as they are: GetCustomAttributes, the atr.Size-based INDEX_POSITION and the recursive GetMuadonIsracartTypes call. The same pattern repeats in the sibling serializer files, under names like NameField, fName, f_name, FIELD_NAME and getLoopPosition, plus one unused position local. I am cleaning those in the same pass. I still need to check that no local is read later in its method before dropping it. The existing parsing and writing tests, or a round-trip on a sample file, should produce identical output afterwards.